When a TaskManager starts, StatusChanged subscribers can see the statuses out of order: Running can arrive before StartPending, and the same status can be reported twice. Start also accepts nonsensical thread counts. Status notifications should follow the real lifecycle in order without repeats, and invalid counts should be rejected right away.

Today Start resets m_EventStoped, creates the worker thread, starts it, and only after that calls SetStatus(StartPending). OnStart runs on the new thread and can reach Running before the caller's thread sets StartPending. When that happens, the status is left as StartPending while work is actually running, and listeners see the two events in the wrong order. SetStatus also assigns m_Status and raises StatusChanged even when the value is unchanged, so listeners receive duplicate events. The fix is to set StartPending before the thread is created, and to return early inside the lock when the value equals m_Status.

I also validate maxThreadCount at the top of Start. Any value below 1 or above 64 throws ArgumentOutOfRangeException before anything else happens, so a bad call leaves the state untouched. The test should run items on four threads and check that each item is processed exactly once. It should also check that the recorded statuses begin with StartPending then Running, end with Stopped, and never contain the same status twice in a row, and that Start(65) throws.